Two automation bridge calls report a missing or broken matter inconsistently. When importing a document, an error while looking up the matter or creating the target folder path escapes the call instead of coming back as the usual failed document result, so automation clients can get an unhandled error rather than a clean failure. Separately, the call that builds a list of results for a matter returns an empty string when the matter does not exist, which a client cannot tell apart from "no results". Both cases should report the standard failed result.

The import path first checks its inputs and returns the failed result early, then looks up the matter with DDCaseMgmtSession.Session.GetCaseByReference. It then splits the folder argument on backslashes and walks the tokens. For each token it matches a folder by name, ignoring case, against the current level, creating a root or sub folder through DocumentFolderMgmtSessionSingleton when nothing matches. Only after that does it enter the try block that logs "Importing [...]" and calls DocumentController.Import. So the lookup and every folder call sit outside the exception handling. A database or session error, or a failed folder creation, propagates straight out of the bridge method. The caller gets an exception instead of the string form of DocumentResult.Failed.

The fix I want is to move the matter lookup and the whole folder walk inside the existing try. Then the same handler covers them as covers the import. That handler probably logs and returns the failed result; I should confirm what the catch does so the outcome for these earlier steps matches. Wrapping the block in a second try/catch of its own would duplicate the handling. Moving the block needs no new error path. The early returns for a null caseInfo and a null folderInfo stay as they are and still log their existing messages. Returning from inside a try is fine here. caseInfo and folderInfo are only used later inside the same try, so they can become block-scoped without breaking anything after it. I'll check that nothing below the try refers to them.

The other method, around the results builder, already does its lookup inside a try. However, it returns string.Empty when GetCaseByReference gives null. Elsewhere in this class a missing matter yields BridgeUtil.ToString(DocumentResult.Failed). An empty string is likely also what a successful search with zero hits produces from the StringBuilder, so the client cannot distinguish the two. Returning the failed result there makes the contract uniform. This changes what callers see. Any script that treated an empty string as "matter not found" would need adjusting, and that is worth checking against known consumers.

On edge cases: a folder argument made only of backslashes or whitespace tokens leaves folderInfo null. That still hits the "Failed to create default import folder" branch, now inside the try. CreateRootFolder or CreateSubFolder might return null rather than throw. Then the next GetSubFolders(folderInfo.ID) would dereference null, and that NullReferenceException now lands in the catch rather than escaping. That is better, though the log message will be generic. I'm not adding a specific null check for it in this change.

Nothing else in the file needs to change for this. The logging and the Import call itself are untouched. The validation that precedes the lookup still returns early outside the try, as before.

Tests should pin down three things. First, when the matter lookup or folder creation throws, the import method returns the failed result string instead of throwing. Second, an unknown matter number still returns failed from import, and now also returns failed, not an empty string, from the results method. Third, a valid matter with an existing or newly created nested folder path still imports into the deepest folder.